The source files in the Gui.MainAP namespace have built up long lists of using directives, and many of them no longer match anything the files actually use. This clutters the headers, hides the real dependencies between the GUI and the logic/framework layers, and makes later refactoring harder. The directives should be cut down to only the namespaces each file still needs, with no change in behaviour.

This file currently imports many namespaces it does not appear to rely on: Exception, DataModel, Gui.Event, Gui.Dialog, FW.PathConstructor, Common, Common.Diagnosis, the ASDB database namespaces, Gui.ActionEx, Gui.ControlEx, the ImageAreaUCLibrary, the PlayBackServer and Rt416Controller driver namespaces, and Setting.RefacSystem. I plan to drop these and keep Gui, Logic.Setting, Logic.Equipments, Equipments.Common, APLogLib, System.Xml.XPath, Gui.MainAP and Logic. The sibling MainAP files are getting the same cleanup, so the whole folder ends up with consistent headers. I'm choosing this over leaving the imports in place or switching to fully qualified names, because unused directives only add noise.

The main risk is that a type or extension method resolves only through one of the imports I remove. If so, the build breaks, or an ambiguous name suddenly resolves differently. I still need to check this file's body for any reference into those namespaces. In another file, dropping the Region = GuiLib.Region alias needs the same care. There's no runtime behaviour to test here. The check is that the project compiles cleanly with no new warnings and that the MainAP forms still open and work as before.